During fine RF flatness alignment, a segment whose middle frequency lies above the instrument's maximum frequency still has phase approximation run on it and a calibration array written to the DUT. The flatness and phase results for such a segment should be processed and written only when the segment was actually measured. A failure should still be logged as an error.

In the current flow, a block guarded by `if (midFreq <= maxFreq)` takes the measurements. After that block, `passStatus` is combined with the result of `MxgUtilities.checkInstErrors(mDut)`. The next branch then looks only at `passStatus`. When `midFreq` exceeds `maxFreq`, no measurement is taken, yet `passStatus` can still be true. The code then runs `phaseApproximation` on `rfMagnitudeFlatnessRatio` and calls `mDut.WriteCalArray(rfPhaseFlatnessString, rfMagnitudeFlatness)`, probably using stale or default data for that segment.

I am adding the frequency check to the success branch so it runs only when `passStatus` is true and `midFreq <= maxFreq`. I could have made the fallback a plain else, but an out-of-range segment that did not fail would then land in it and log "Error During Fine RF Flatness Alignment Procedure" even though nothing went wrong. So the error branch becomes `else if (!passStatus)`, and an out-of-range segment that passes is skipped silently. Tests should pin down three cases: an out-of-range segment triggers no cal write and no error log, an in-range pass writes the array, and a failure still logs the error.